In ShaftMeshExtractor, the helper that collects shaft geometry and the loop that subtracts it use "mesh" and "triangles" in their names, but they hold Revit Solid objects. Anyone reading the subtraction code is led to expect triangulated meshes. The names should describe solids so the code reads correctly and is easier to maintain.

The private helper GetAllShaftMeshTriangles returns a List<Solid>. It hands back the cached ShaftMeshes collection once that holds any solids, and otherwise collects them again. The caller stores the result in meshOfTriangles and loops over shaftMesh entries. For each non-null one it subtracts that solid from the current solid with BooleanOperationsUtils.ExecuteBooleanOperation using Difference. Nothing here works with triangles or Mesh objects, so the names describe geometry the code never uses. This is a naming fix only. I'll rename the method to GetAllShaftSolids, the local to shaftSolids and the loop variable to shaftSolid.

The method is private, so probably only this class calls it, but I'll search the project for other callers to be sure. I'm not renaming the ShaftMeshes cache field or the class itself. That would touch more code, and the field may be used from other places that still need a look. Behaviour stays the same. The null checks, the order of subtractions and the helper being called inside the per-solid loop all remain. Existing tests only need to confirm the subtraction still produces the same solids.